The context-menu code in this Excel add-in, and several neighbouring files, open with long lists of `using` directives for namespaces they no longer reference. The clutter makes it hard to see what each file actually depends on. It also raises needless compile-time coupling to other assemblies and produces IDE warnings. The stale imports should go, with no change at all to behaviour.

This file sits in ZalbeVik.Model.CustomUI.ContextMenus. It imports many namespaces that appear to be left over from earlier work: several PowerUser.Model.Actions.Excel namespaces (including ExcelDiagnosticTool and ExcelCharts.Charts), dialog and window namespaces, Enums, Language, TaskPane.ViewModels, EventsArgs, CustomUI.Events, CustomUI.ControlsFactory and PuCommon.Model.Services. Nothing in the body seems to need them. I plan to drop these and keep the ones that are probably still in use, such as Interop.Excel, Newtonsoft.Json, the Helpers and Services namespaces, Logging, License, Extensions, DependencyInjection and Tornado. The Button, CheckBox and Label aliases also stay, because they settle clashes with System.Windows.Forms. The same cleanup applies to the sibling context-menu builders and a few view models.

Deleting imports by hand carries two risks. One is extension methods, whose namespace does not appear in a call. The other is type names that quietly resolve to a different namespace once an import is gone. For that reason I will rely on the IDE's unused-using analysis instead of guessing. I will keep the explicit aliases in place so that Button and Label keep their current meaning. No runtime test is needed here. The check that matters is that the whole solution builds cleanly with no new ambiguity errors. It is also worth a quick smoke test of the Excel context menus.